Several local variables in the direct debit run screens have misleading or inconsistent names, which makes the billing code harder to read and review. A bill run key is held in a variable called `accNo`, as if it were an account number. A parameter-style name, `p_BillRunKey`, is used for a local. The schedule user control is held in `UCCProcess`. A boolean flag lacks the `b` prefix the surrounding code uses. The request is to rename these locals so each name says what the value actually is and follows the file's Hungarian-style conventions. Behaviour must not change.

The popup handler reads `oBillRun`, casts it with `Converter.CastToInt` and passes it to `CallChildApplet` for the bill run number popup. It stores the value in `accNo`, which suggests an account number. The popup-closed handler pulls `BillRun.BillRunKey` from the first selected grid row into `p_BillRunKey`. The `p_` prefix is meant for parameters, so a local named that way misleads. The page-change code looks up the `m_UCCSCHEDULE` container into `UCCProcess` even though it is the schedule container. The run-saving method declares `IsInstantProcessing`, which reads like a property, while the `bool` right beside it is `bAreInputsValid`. The code itself suggests the fix: these are all local names that drifted from what they hold or from the local prefix style.

I'll rename by what the value is, not by where it came from. `accNo` and `p_BillRunKey` both become `iBillRunKey`. They live in separate methods, so sharing the name is fine and makes the two handlers visibly about the same key. `UCCProcess` becomes `uccSchedule`, matching the constant it is looked up by. `IsInstantProcessing` becomes `bIsInstantProcessing`. I am not touching members, constants or method signatures, so callers and markup are unaffected. The same cleanup runs through the related billing file, where `dtTotalSeconds` actually holds bills per minute, `iPercent` is a double, and the loop variable `dt` is an activity. Those renames follow the same rule.

The one place that needs care is the `if` that assigns and tests the instant-processing flag in one expression. Both the declaration and the later `bIsInstantProcessing && bAreInputsValid` check must be renamed together. If either is missed, the build fails, or the code ends up referring to a name that no longer exists. The assignment-in-condition form stays as it is. Rewriting it is outside a rename and could change evaluation order. I'll also check that none of the new names shadow a field or another local in the same scope. The whole method bodies need a look for that, particularly around `uccSchedule`, which sits in a tab-indented block.

There is no behaviour to pin down beyond what already exists. Existing tests for the bill run popup and for direct debit run saving should pass unchanged. The key value handed to `CallChildApplet` and `SetControlValue` must be the same cast integer as before. The batch task must still be enqueued only when the process method is instant and the inputs are valid. A clean compile plus those tests is the check.